The circular scroll list breaks when its items are not all the same size. When the list wraps and the last item moves in front of the first, the gap it leaves is sized by the first item's height (or its width when the list is horizontal), not by the item being moved. Items of different sizes then overlap or leave uneven gaps. Also, with text fading turned on, an item that has a "Label" child but no "HighLight" child throws a null reference during the update. Wrapping should space items correctly, and items without a highlight should be left alone.

When the scroll wraps right, the code takes `intialOrder[lastIndex]` and places it just before `intialOrder[0]`. In the vertical case the new y is the first item's y minus `intialOrder[0].GetHeight()` minus `offset`. In the horizontal case the new x is the first item's x minus `intialOrder[0].GetWidth()` minus `offset`. After that the comment says the array rotates right by one, so the moved item becomes the first. The distance between the two items should come from the size of the item being placed, because it now sits in front of item 0, probably with a pivot that makes its own extent the gap. The code uses item 0's size instead. That only works when every item has the same size, which explains why uniform lists look fine and mixed-size lists drift.

The fix is to use `intialOrder[lastIndex].GetHeight()` and `GetWidth()` in those two expressions. Nothing else in the offset math changes. I still need to check that the wrap in the other direction, where the first item moves to the end, uses the correct item's size. I think it measures off the current last item, which is already right, but it needs a look.

The second problem is in the `_TextFadeAway` blocks. They check only that `Label` exists, then read `HighLight`'s `Image` color to tint the label. An item with a label but no highlight throws a null reference there. Next to each of these is a block guarded by a check for `HighLight` before it sets the highlight alpha. I'll add the same `HighLight != null` condition to both fade blocks. I'm choosing this over falling back to a default label color, because that would invent styling nobody asked for. An item without a highlight should keep its label color. A `HighLight` child with no `Image` component would still throw, but that case is outside this fix.

A test should fill a vertical list and a horizontal list with items of different heights or widths, force a wrap, and assert that the moved item's top or left edge sits exactly `offset` away from the old first item. A second test should create an item with a `Label` but no `HighLight`, turn on `_TextFadeAway`, run the update, and assert that nothing throws and the label color stays the same.